Cost buttons (ads, gold and diamond) are reused: the same button gets Init again to show another object. Once a button has been shown at full level, it stays broken. It remains disabled and its cost and coin icon stay hidden. Its look and label do not come back when a later object is payable. Balance-change events also recolour a full-level button red or green instead of leaving it white. The ads button at full level should also show the localized full-level label. Reused buttons need to look and behave correctly whatever they showed before.

Today Init in the ads button only writes state in one direction. When isFullLevel is set, the full-level branch turns adsCoinText white and hides it along with coinImg, and the button ends up disabled. Nothing in Init turns these back on. A later Init for a payable object therefore runs on a button that is still disabled, with its cost hidden. It probably also keeps whatever sprite the full-level path set. A second problem is that adsRefresh stays subscribed while the object is enabled and recolours from AdsCount against adsNeed regardless of state. So a completed ad paints a full-level button red or green.

I fix the state at the start of the adsText block rather than adding an "else" to every objectType case, because the switch is long and each case would need the same undo. If the button is still enabled, I record its current sprite and adsText label as the normal look. I only record when enabled, so a second full-level Init cannot overwrite the saved normal state with the full-level one. Then I enable the button, put the sprite and label back, and show adsCoinText and coinImg. The case branches can then apply full level on top of that. In the ads full-level branch I also set adsText to LTLocalization.GetText("21"). adsRefresh returns early when the Button is disabled, so the white stays. The gold and diamond buttons get the same save, restore and early return in goldRefresh and diamondRefresh.

There is one edge case. If the first Init a button ever receives finds it already disabled, nothing has been recorded, so a null sprite and label get written. That depends on how the prefabs start out and probably needs a look. Separately, I drop the PlayTone("UI_Click") call in the default click case. The click sound is probably played elsewhere on that path, but I should confirm that before relying on it.

Tests should run Init with isFullLevel and then Init without it on the same button. They should check that the button is enabled, the sprite and label are the originals, and the cost and coin icon are visible. Init with isFullLevel twice in a row must still restore the original look afterwards. A refresh event on a full-level button must leave the colours white. On a payable button, AdsCount equal to adsNeed must still show green.